The gold and emerald properties in ProductCollection read and write their save values through hand-typed string keys. They should use the project's shared save-key definitions instead, so a typo or a renamed key cannot silently desync currency storage from the rest of the game.

Right now GoldCount and EmeraldCount call PlayerGameStatusSys.GetInt and SetInt with the string literals "Gold" and "Emerald". Every other place that touches these values has to repeat the same literal exactly. A misspelling compiles fine and just yields a separate, zero-valued entry. The key enum GameDataKey already has Gold and Emerald members, so I switch both getters and both setters to GameDataKey.Gold.ToString() and GameDataKey.Emerald.ToString(). I keep the string-based API rather than adding an enum overload to PlayerGameStatusSys. That keeps the change local to this file.

The edge case that matters is existing saves. ToString on the enum must produce exactly "Gold" and "Emerald", or stored balances would appear lost. I still need to confirm the member names match the old literals character for character. A test should set each count, then read it back through the raw literal key. The reverse direction should be checked too, so the stored values stay compatible.